When a drawer-based app opens while the device is offline, the drawer menu ends up blank with no message and no way to recover. It should show the same "No Internet Connection / Tap To Retry" prompt as other screens, and tapping it once online should load the menu. Separately, the default HTML wrapper style sets `font-style: sans-serif` where it should set the font family, so the font is never applied.

Right now the drawer's `Display` awaits `NordaLix.Load(item)` and then renders, with nothing catching a failure. `Open` calls `Display` without awaiting it, so a load error from being offline disappears and the master page stays empty. The fix is to catch the exception in `Display`, put a `RetryRenderer` carrying the error message on the page, and return false. `Open` then awaits `Display` and stops before it touches `item.Children`. Retry needs a `Refresh` override that clears the item and calls `Display` again on the same `ContentPage`. Without the clear, the retry would probably reuse a half-loaded item. I'd rather reuse the existing retry renderer than build a drawer-only error view, so the message text and tap behaviour match other screens.

In the test I set `Connectivity.Override` to `NetworkAccess.None` and open a drawer over Wordpress posts with `PerPage` 2. The "menu" action must show "No Internet Connection\nTap To Retry". Then I reset the override to null and tap Retry. The page should contain "2. " and no longer contain "Retry". The HTML render test's expected string changes to `font-family: sans-serif`, and the wrapper code that builds that style still needs a look so that it emits the same text.